The field that remembers the last non-empty tab selection in the main window is misspelled as "LastSelectd", and the same typo appears in the boot control's equivalent field. The names should read "LastSelectedIndex" so the code is easier to read and search, without changing how selection behaves.

In the main window, a selection-changed handler on TabItemsListView keeps at least one tab selected. When SelectedIndex becomes -1, the handler puts back the remembered index. Otherwise it stores the new index in TabItemsListViewLastSelectdIndex, which starts at -1. The boot control has the same pattern in BootProrityListBoxLastSelectdIndex. The only problem is the misspelled "Selectd". I rename both fields to use "Selected" and update each read and write inside the handlers. The logic, the -1 starting value and the doc comments stay exactly as they are.

"Prority" in BootProrityListBox is probably a typo too. That name likely comes from XAML markup and may be used elsewhere, so I leave it out of this rename. These fields are private to their classes, but I still need to search the project for any remaining "Selectd" references. A build is enough to confirm the rename is complete, since behavior is unchanged and there is nothing new for a test to pin down.